The in-game password screen code looks up a component it already holds every time it resets the password display colour to white. That lookup is noise and a small per-call cost. The colour resets should stay exactly as they are, with simpler, more direct code.

In InGamePage the password display is reset to white in three places: during setup before the "?" placeholders are built, at the start of InputPassword, and when the input has been cleared (inputPassNum.Length <= 0). Each time it calls PasswordText.GetComponent<Text>().color. Judging by PasswordText.text being set directly nearby, the field is probably already typed as a Text. If so, the GetComponent call only walks back to the same GameObject to find that component again. I'll set PasswordText.color directly, which does the same thing without the lookup.

The one subtle case would be a GameObject carrying more than one Text, where GetComponent could return a different one. That seems unlikely here, but the field's declared type and its prefab are worth a quick check. The same pass of redundant-code cleanup also covers other scripts: unneeded "as GameObject" casts on Instantiate in SelectPage, and throwaway initial assignments in ResultPage and SaveDataToBinary. None of these should change behaviour. A check should confirm that the password text turns white on setup, on every digit entered, and after clearing, and that the "?" placeholders still match passNum's length.